The assembly tree in the editor is built wrongly in two cases. A referenced .exe keeps its extension, so its types never show up and completion cannot offer them. A module's tree also picks up any type whose name merely contains the module name anywhere, such as Microsoft.Win32.SystemEvents under System, which produces nonsense nodes. Both should be fixed so the tree lists only the module's own types.

Today treenode(Assembly, string) strips the extension only when the name contains ".dll", cutting at the first ".dll". For "Fentero.exe", s stays "Fentero.exe", so no type name matches and the tree is empty. The filter is str.IndexOf(s) >= 0, a plain substring test, followed by Substring(s.Length + 1). That assumes s is a prefix followed by a separator. For "Microsoft.Win32.SystemEvents" under s = "System", the match succeeds mid-name, and the substring yields garbage such as "ft" as a child of System.

I handle both extensions and cut at LastIndexOf('.'), which drops the trailing extension only and keeps dotted module names intact. For the filter, I require the full name to start with s + ".". That makes the Substring assumption hold by construction, and it also excludes a type named exactly like the module. I use this rather than a StartsWith(s) check, because that would still accept "SystemX.Foo". A test should check that System's children include Uri and not "ft", and that completion offers types from a referenced .exe such as FenteroForm.